On 更新予約確認, pressing 明細 (F4) for a reservation made before the 明細 field existed, so it has no lines, fails under Mono. It should show 「データがありません。」 and return cleanly to the screen with no error and no 明細 window left open. That is already the expected behaviour, and older reservations must still be viewable without crashing.

When FRLines loads and finds no lines, Load shows 「データがありません。」 and closes the form. Under Mono that flow goes wrong twice. First, when the box closes, the form's EnabledChanged fires with Enabled true. The handler then casts Controls(SDGV) to CS_DATAGRIDVIEW and toggles its Enabled, but the grid has not been created yet. Second, Mono still raises Shown on the form Load has already closed. FRLines_Shown then goes on to work out the current row and column for PD_SYORI.sMenuRet against an empty table.

I'd rather guard both handlers than restructure Load, since the close-from-Load pattern is probably used elsewhere too. In EnabledChanged I only touch the grid when Controls.ContainsKey(SDGV). In Shown I exit early when PD_DATATABLE_LINES.Rows.Count is 0, because that is exactly the case Load closes on. On Windows neither guard should change anything when lines exist. For the test, I set up DYData with a reservation copied from each DMData row and an empty DYDataLines table, with the menu return set to MS6701. It opens fRUpdateSet and runs Lines, then asserts that the only box text is the no-data message and that no FRLines remains open. Finally it closes the screen.